The test class for the transfer files page has stray double blank lines between members, around the Run helper and before the TestDatasource class. The other test fixtures have the same problem. Tidy the spacing to one blank line between members so the files read consistently and formatting checks stop flagging them.

In TransferFilesPageTests two places have two blank lines in a row. One is between the end of the expression that joins the form's string fields and the private static Run helper. The other is between the MD5 hashing helper and the summary comment on the nested TestDatasource class. Nothing about behaviour is wrong. It is only whitespace that breaks the one-blank-line-between-members style the rest of the class follows. I delete one blank line from each pair and leave the members themselves untouched.

The same doubled blank lines sit in the sibling fixtures, at the matching spots before Run, WaitFor, and the nested TestEnviroment or DatasourceProbe classes. I fix them all together so the files stay alike. I don't reformat anything else or reorder members, because that would hide the intent. No test needs to change: the suite should build and pass exactly as before, and that is the only thing to confirm.